Some local names in this MonoBehaviour make the code hard to read. The frame counter that drives the short FPS average is named `c_fizikivme`, which suggests something about physics movement. The accelerometer handling uses `_xx`, `_yy`, `_fark` and `_fark2`. The collision handlers reuse `_xx` for a two-character collider-name prefix, even though it has nothing to do with an X value. I want these renamed so each name says what it holds. FPS reporting, tilt steering and collision handling must behave exactly as they do now.

The FPS block in Update increments the float field `c_fizikivme` every frame. Once it exceeds 0.5 / Time.deltaTime, it resets the field to zero and recomputes `fps` from `total / totalc`. The field's only job is counting frames for that average, so I'll call it `fps_c` to match the `fps` and `total`/`totalc` names around it. It is a private field. Before I rename it I still need to check the rest of the file for other uses of `c_fizikivme`, so none of them is left behind.

In the accelerometer block, `_xx` holds Input.acceleration.x and `_yy` holds Input.acceleration.y plus Ana.clbr_y. `_fark` and `_fark2` hold the change in absolute tilt against `accelX_z` and `accelY_z`. The names `_xx`/`_yy` hide the fact that these are acceleration readings, and `_fark2` gives no hint which axis it belongs to. Calling them `_accelX`, `_accelY`, `_farkX` and `_farkY` pairs each difference with its axis and mirrors the existing `accelX_z`/`accelY_z` fields. That makes the "ignore a tilt shrinking by more than 0.03" rule easier to follow. I keep "fark" rather than switching to English, because `_deg`, `BASOYNATACI` and the rest of the file already mix in Turkish. A half-translated word would read worse than a consistent one.

The collision handlers each build a string from the collider name padded with "aa", take its first two characters, and branch on "ag", "ka", "od" and "fi". This is a second, unrelated `_xx`, now a string. I'll rename it `_onek`, for prefix, in both handlers so the two stay identical. The branch order and bodies stay as they are: "ag" does nothing, "ka" and "od" both set `col_stay_b`, and "fi" in the first handler forwards to OnTriggerEnter with the collider. Only the identifier changes.

I'm not restructuring anything, such as merging the "ka" and "od" branches or pulling the prefix logic into a helper. Those would change the shape of the code, while the goal here is readability with no behaviour change, and a pure rename is easy to check by eye. The padding comment and the 0.5-second contact-timer comment stay correct as written.

The main risk with renames is collisions and shadowing. `_accelX` and `_accelY` must not clash with any field. They differ from `accelX_z`/`accelY_z`, but I'll confirm nothing else in the class uses those exact names. The same goes for `fps_c` next to the existing `fps` string. I must also update every read and write of `_xx`/`_yy` in the accelerometer block, including the `_deg` computations in both the X and Y branches and the writes into `accelX_z` and `accelY_z`. A missed one would fail to compile rather than misbehave silently, which is reassuring. The catch is that the old `_xx` name appears in three separate scopes, so I have to watch for a stray reference in one of them.

A test should show the behaviour is unchanged. The FPS string should still refresh after about half a second of frames. Tilting past the threshold should still turn the creature, and a shrinking tilt should still be ignored, for both axes. Set_sensor scaling should be the same. Colliders whose names start with "ka" or "od" should still set `col_stay_b`, and "fi" should still route to OnTriggerEnter from the first handler.